Button and menu clicks across the UI play the standard click sound by passing the raw number 51 everywhere. The magic number makes the intent unclear and changing the sound would mean hunting down every call. The click sound should be referenced by a clear, shared name.

Right now every UI click handler in the code base calls SoundPlay.Instance.PlayEffectByID(51). That includes the arena and ladder menu cards here, plus close buttons, tab buttons, charge buttons and list cells elsewhere. The only hint of what 51 means is a comment in this file saying it is the menu click sound used by every card in these menus. If the sound table ever renumbers, or the designers want a different default click, every caller has to be found by searching for a bare integer. That search also catches unrelated 51s.

I'll reference a named SoundKey.UI_NORMAL_BUTTON constant at each call site instead of the literal. I'm not adding a separate PlayClick helper, because keeping PlayEffectByID keeps the call shape identical and the edit mechanical across many files. The constant has to keep the value 51 and match PlayEffectByID's parameter type, so that no behaviour changes. Here the comment above the first call still refers to 51; it probably reads better reworded or dropped. A check should confirm that the constant equals 51 and that no callers still pass the literal.